In the charges-add form, the Leave handlers for the base charge, tax rate and quantity boxes compare the administering company's name by calling `TowAdminCo.CompanyName1()` with empty parentheses, as if it were a method. It reads as a property everywhere else, and the call form is inconsistent and misleading about what the member is. The three checks should read the company name the same way as other code, with no change to the negative-number rule.

Each of the three Leave handlers, `txtBaseCharge`, `txtTaxRate` and `txtQTY`, starts by testing whether `TowAdminCo.CompanyName1()` equals "CITY OF ALRODEX, TOWING OPERATIONS". When it does, the handler runs `CDbl` on the text box value. If the value is below zero, it sets `ProcessingPause` and shows the "Negative numbers are not allowed" message. VB lets empty parentheses follow a parameterless property, so this compiles and behaves as a plain property read. The trouble is that it looks like a function call, which hides what `CompanyName1` really is and doesn't match how it is read elsewhere. Whether it is declared as a property still needs a quick look, but the fix only makes sense if it is.

I'm dropping the parentheses at all three sites and leaving everything else exactly as it is. That covers the string literal, the `CDbl` conversion, the `ProcessingPause` flag and the message box. I'm not moving the duplicated check into a helper or storing the name once. Both would be reasonable, but they go beyond a consistency fix and would make this harder to review.

The existing comment says `CDbl` throws on empty or non-numeric text. That is still true and I'm not touching it. I should search the project for other `CompanyName1()` uses and fix them the same way. A test should confirm that, for that company, a negative entry still triggers the pause and message, and that for any other company nothing changes.